The static web API helpers in the Outlook add-in (the get-entity, get-collection, post and put methods) never dispose the HttpResponseMessage they get back from the shared HttpClient. In a long-running Outlook process that makes many calls, each response and its content stream is left for the garbage collector. That can hold on to buffers and connection resources longer than it should. I want every response released as soon as the method finishes with it, on both the success path and the error path. What callers see must not change: the same return values, the same logging, the same default-on-failure behaviour.

Each of the four helpers builds completeUrl from environmentWebApiUrl and the relative url, then awaits httpClient.GetAsync, PostAsJsonAsync or PutAsJsonAsync with ConfigureAwait(false). The result goes into a local HttpResponseMessage that nothing disposes. On success the body is read by blocking on ReadAsAsync<T>().Result, or on ReadAsAsync<WebApiResponse<T>>().Result in the collection case. On failure the body is read with ReadAsStringAsync().Result, logged with logger.ErrorFormat, and the method returns default(T), or the empty list for collections. HttpResponseMessage is IDisposable, and disposing it disposes its HttpContent. Because the code never does that, the content and its underlying stream stay alive until finalization.

The cause is only a missing using, so I will wrap each response in a using block that covers every later read from response and response.Content. Both reads block on .Result before the method returns, so the content is fully consumed before disposal happens. Nothing escapes the block still tied to the response. The deserialised T, the wrapper's Value, and the error string are all plain objects by the time the block ends.

One alternative is to call response.Dispose() by hand before each return. That gives several exit points per method and misses the case where ReadAsAsync throws during deserialisation. A try/finally would work, but using is the idiomatic form and handles early returns inside the block. Another option would be to change the blocking .Result reads into awaits. That is a separate change, and it moves exception shapes from AggregateException to the inner exception, which could affect callers' catch blocks. I am leaving the reads as they are so behaviour stays identical. The httpClient itself must not be disposed, since it is shared and set up by Initialize.

For GetCollectionFromApi I will move the return results statement inside the using, after the if/else. That keeps its shape, and results still starts as an empty list and is replaced by wrapper.Value on success. The remark in that method's comment stays true: Value can still be null and gets returned as is. The single-entity, post and put methods keep their early return on success and fall through to the log-and-default path inside the block. The log message formats, with placeholders {0} reason, {1} body, {2} url, stay exactly as they are.

Edge cases: if GetAsync itself throws, for example on a network failure or timeout, there is no response to dispose and the exception propagates as before. If deserialisation throws, using still disposes the response while the exception unwinds, which is better than today. Reading ReasonPhrase happens inside the block, before disposal, so it remains valid. I also need to check that no caller keeps a reference to response content through T, such as a Stream-typed T. That seems unlikely given JSON contracts, but it is worth a quick search.

A test should pin down that the response is disposed on both paths. A fake HttpMessageHandler can return a response whose content is a custom HttpContent that records Dispose, and the test asserts it was called after a success and after a non-success status. The same tests should assert the return values: the deserialised entity on success, default(T) or an empty list on failure. They should also assert that the logger received the error with the url. That confirms behaviour is unchanged apart from the cleanup.